The generated device-model sources for HA_11_28_0101_FMR5x carry long lists of using directives, and many of them import namespaces the file never uses. The clutter hides real dependencies, draws unused-import warnings, and couples the files to assemblies they don't need. Each file in this model should import only the BrinoLin namespaces it actually uses, and the behaviour and the compiled types must stay exactly the same.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x namespace. It already qualifies its imports with global::, which matters because the enclosing namespace contains a BrinoLin segment that would otherwise capture the lookup. The list is long, though: Infrastructure.Builders, CommunicationServer, DataObjects, EDDLQueryModel, the Graph, Designer, Diagram and VisualOperator EDD type namespaces, the PflMethodsExecutionService and BasicDeviceOperations interfaces, DeviceInformation, and the EDDContainer and EDDUserStructureStorage attribute namespaces. From what the body references, these are probably all leftovers from a generic template and not real dependencies.

I plan to cut the list down to what the code seems to use: BasicDataTypes, EDDDataTypes with its List and ListItem sub-namespaces, the DeviceApplicationModuleBuilder interfaces, EDDDataObjects attributes, BaseModules, and Localization. I'll keep the System imports and the global:: form as they are. The sibling files in this model get the same treatment, and where they import BrinoLin without the prefix inside the namespace I'll switch them to global:: so resolution can't land on the nested namespace.

The risk here is an extension method or attribute type that resolves only through one of the dropped namespaces. Attribute usages show up by short name and are easy to overlook. A type name found in two remaining namespaces could also become ambiguous, or resolve to something different. My check is that the project compiles cleanly, with no new ambiguity errors. A reflection-based comparison of the generated types' attributes and members before and after would confirm that nothing changed in those attributes and members.